Chicken category handling is split across several enums: `Category`, `ChickenCategory` and `CHICKEN_CATEGORY`. The `Category` values are `EGG, YOUNG, TEEN, ROOSTER`. The constants still refer to a value, `ADULT_MALE`, that `Category` does not contain, so the project does not build. Growth stages should have one consistent type that all code compares against.

The constants class sets `HACK_EVOLUTION_CATAGORY` to `Category.ADULT_MALE`. The `Category` enum only lists `EGG, YOUNG, TEEN, ROOSTER`, so that reference cannot compile. The adult stage is `ROOSTER`, and I am pointing the hack evolution category at it. The constants also declare `StatFood = ChickenStat.food`. I am dropping that entry because I want only the energy stat, `StatEnergy` on fatigue, in the rewards-energy region. I still need to search for any remaining users of `StatFood` and confirm that `ChickenStat.food` is not expected there.

I am folding `ChickenCategory` and `CHICKEN_CATEGORY` into `Category` instead of keeping parallel enums. To make that work, `Category` gets `NONE = -1`, because the friends manager filters out fighters whose category is NONE. The viewer's EGG checks switch to `Category.EGG`. A test should pin down that a fighter parsed with category NONE is left out of a friend's list, and that EGG chickens still go through the color-only init path.